The level outcome tests, and the other play tests, open a map by jumping straight into its level on a fresh install. A real player never gets there that way: they press Play on the main menu, pick map 01, and win and press "Next" through each earlier map. Because the tests skip that route, they never build the progress, pay-outs, unlocks and menu state the game really has when a player arrives at a map. Those are exactly what these tests are meant to check, so they could pass while the real path is broken. The tests should reach each map the way a player does.

Today every test in this class begins with `TestGame.StartAtLevel(map)`. That helper calls `Fresh()`, then `Scenes.StartAtLevel(map)`, then runs two frames. So the level scene loads directly with the named map and nothing before it has happened. Nothing has been played or paid, nothing opened from the main menu, and no completed screen has handed over to the next map. Tests about star pay-outs, time records, ad cooldowns, gifts and hint popups then check behaviour against a state no player can be in.

I want one helper that starts a new install on the main menu, presses Play, clicks map 01's `MapButton`, and then keeps winning with three stars and pressing `OnNextLevelButtonClick` until `LevelManager.self.loadedLevel` is the wanted map. At the end it asserts that the active scene is "LevelLoader". I could instead keep jumping in and seed the missing state by hand, setting unlocks, stars and diamonds through `GameManager`. But that repeats what the game does and drifts whenever the game changes. Driving the real buttons checks the route itself. The winning step moves into the shared helper class so the route can use it. This class already has its own `Win()`, so I still need to look at whether it should now call the shared one or stay as it is.

The swap itself is one line per test here, and the same in the ad, shop, editor, menu and level-play tests. The harder part is what the earlier wins leave behind. For "01" the loop never runs, so those tests keep a fresh state apart from now entering through the menu. For "02", "03" and "04", earlier maps have already been won with three stars. That has probably paid diamonds, set time records, and possibly started the well-done ad cooldown and the gift timers. Each test needs checking for absolute expectations that now shift. Examples are the diamond pay-out comment on the second map, the `GetHintsCount()` of 0 after the hint button on map 04, and the fire-warning flag that shows once per install. Tests that clear `AppLovin.shown` after reaching the map are fine. Others may need to read values before acting and then compare differences.

The loop has one risk: it trusts that "Next" always moves on to the next map. If a world boundary or a locked world makes "Next" stop or go somewhere else, the loop never ends. That probably matters when reaching "03" after "02", which the winning test here treats as the last map of a world. The loop should end with a clear failure rather than spin forever, and I need to check how "Next" behaves after the last map of a world. The setup also has to reset `LevelManager.runningFromEditor` and `LevelManager.isRestarting`, so that a run through the menu starts the same way every time.

The existing tests should keep pinning their outcomes: pieces turning static, stars and diamonds paid, records kept, the ad waiting out its cooldown, restart rebuilding the level, fire burning wood, glass taking its colour, hints, and pause. They should now do it from the state a player would actually have. The route itself is covered by the final scene check, and by the loaded-level check that stops the loop.